The Offload view model no longer builds. The storage allocation enum member it switches on and cites in its doc comments is now named Auto, not Automatic. The "select variant" command also constructs ChangeVariantWindow by a name that no longer resolves unambiguously. That window now lives under the Setup namespace and takes a base change-variant view model. The offload page should compile again and behave as before, with Auto showing only the allocated-storage field.

Today UpdateAllocationVisibilities switches on Configuration.StorageAllocationType with a case for StorageAllocationType.Automatic. That case collapses the fixed and percentage fields and shows the allocated field. The doc comments on FixedStorageVisibility, AllocatedStorageVisibility and the method itself also cite the Automatic member. Since that member is now Auto, the case label fails to compile and the cref comments point at nothing. I'm renaming the case label and the three doc references. The Fixed and Percentage branches keep their current behaviour.

OnSelectVariantCommand creates a ChangeVariantWindow with a new ChangeVariantViewModel(Configuration). The window class sits in DordaVio.Toolset.Shell.Setup. Its constructor now accepts a BaseChangeVariantViewModel, so the offload view model still fits provided it derives from that base. That needs a look, because I'm inferring it. The devices page makes the same call with Setup.ChangeVariantWindow. I'll qualify the name the same way here, which is less fragile than adding a using that could pull other ambiguous names in. I'm not changing the Owner, Title or dialog flow.

Nothing new is being added, so the main check is that the project builds. A small test could set StorageAllocationType to Auto and assert the outcome: FixedStorageVisibility and PercentageStorageVisibility are Collapsed, and AllocatedStorageVisibility is Visible. It could also confirm that opening the variant dialog still hands over a view model the window accepts without throwing on a null argument.